The linear regression moving average indicator (CLinearRegressionMA) has no constructor that sets up its metadata. It has no name or short label, and it has no plot line, parameter definitions, defaults or optimization ranges. It should describe itself the way the other moving-average indicators do, so users can add, configure and optimize it.

Right now CLinearRegressionMA inherits from CIndicatorBase and reads mafParamValue(0) and mafParamValue(1) through named index slots. Nothing in the class tells the base class what those two parameters are, what the plot is called, or what type of indicator this is. Most likely that means the base defaults apply, and the parameter arrays are empty or unnamed when the calculation reads them. The sibling indicators (linear regression curve, SMA, EMA, WMA and others) are each getting a constructor that calls the Initialize* helpers. I'll follow the same pattern here instead of overriding properties one at a time, so the whole family stays consistent.

This is a price-based overlay with one blue "LRMA" line. It takes two integer parameters in the same order as the existing indices: "Linear Regression Periods" with default 14 and range 2–200, and "Moving Average Periods" with default 5 and range 1–200. Both are optimizable with step 1. The regression period minimum of 2 matches the other regression indicators. A test should construct the class and confirm the parameter count, names, defaults and bounds, and that the order matches the index enum.